The game's shared data-model definitions are missing several types and values that other code relies on. This includes the AI intent that behaviours propose, agent trait categories, construction orders, war sides, and the pre-agricultural and modern eras. Because of this the project, including the new console host that runs it outside the editor, does not compile. It needs to build without breaking existing saved data.

Today this file declares `AIIntentType`, `Gender`, `SpeciesTraitCategory`, an `Era` with only `Stone` and `Medieval`, `ProductionOrder` and the relationship save struct. The new `AIBehavior` base class returns a nullable `AIIntent` from `ProposeIntent`, and the trait button works with agent traits. Other code probably expects construction requests, war sides and more eras. None of these exist, so compilation stops. The file also has `using ProceduralLore;`, and that directive only compiles if some file declares the namespace. Declaring an empty `ProceduralLore` namespace here keeps it valid wherever it is used. The new structs hold a `Vector3`, so the file also needs `using UnityEngine`.

For `Era` I could rename `Stone`, but I make `PreAgricultural` an alias of `Stone` and add `Modern` at the end. That way `Stone` stays 0 and `Medieval` stays 1, so stored integers still mean the same era. One edge case is that the value 0 now has two names, so its string form is ambiguous. Anything that parses or prints eras by name still needs checking. A test should confirm the build succeeds, the numeric `Era` values are unchanged, and an `AIBehavior` subclass can return an intent that names its source behaviour.